The debenture registration suitability test only answers every question and then ticks the agreement box. Nothing checks what happens when an investor changes an answer after ticking it. We need coverage proving the saved risk score uses the final answers, not the ones chosen before the tick.

Right now the test taps Choice3EN for the first ten suitQuestions, ticks chk_agreeSuitAssessment_Debenture, confirms, and expects a fundRiskProfiles Score of 30 for customer 1000000002. That is probably ten answers worth three points each. A page that captured the answers when the box was ticked would pass this test just as well as one that reads them on Confirm, so the test misses a real user path: tick the box, then rethink an answer.

I'll add one tap, changing the first question to Choice4EN after the tick and before Confirm, and raise the expected score to 31. That assumes Choice4 is worth one point more than Choice3, which still needs checking against the scoring. I'm keeping it in the existing flow rather than writing a separate test, so the company-name assertion and the result-page wait stay the same. The test also assumes that changing an answer leaves the agreement ticked so that Confirm still goes through. I should confirm the page behaves that way.